The test for walking from the main menu through the level menu into a level is skipped while it waits for the hog controller. It needs to run and cover more of the flow. Clicking a locked sublevel should keep the player in the level menu. From inside a level, the settings window should lead back to the main menu. The debug test level menu should open any level in any episode, locked or not.

Right now the sublevel buttons only get a click action when the level is opened. A locked button therefore has no click handler at all, so it gives no click sound and no place to react. I'd rather every button gets a click action with the UI click sound, and only call OpenLevel inside it when `opened` is true. Skipping the whole handler is the other option, but then a locked button behaves differently from an open one at the input level. With the hog controller in place, the navigation test can drop its Skip.

The test should pin down four things. Clicking Sublevel2 on a fresh profile leaves the active scene as levelMenuState; I'm assuming 2 is locked there. Sublevel1 reaches hogState. SettingsButton then MainMenuButton returns to mainMenuState. In the test menu flow, pressing "Levels", then "Next episode", should show "Episode 2", and "2.3" should reach hogState. I'm also trimming interface overloads: the string tooltip and the message panel with onClose. MessagePanelGui.PanelSize loses Large. Callers of these probably need checking elsewhere.